Picking "Yesterday" in the dates list sometimes asks for the wrong day. For users whose clock is far from UTC, near midnight it can ask for today's or the day before yesterday's data. "Yesterday" should always mean the day before the user's local date.

Today the "Yesterday" branch sets queryDate to DateTime.UtcNow minus one day. The combo box is meant in the user's own calendar. So the date sent is wrong whenever the local date differs from the UTC date, which happens within some hours of midnight for any non-zero offset. The fix is to subtract the day from DateTime.Now. I'll check that the "Today" branch and the code that formats queryDate for the request also work in local time, so the two options stay consistent.

I could use DateTime.Today.AddDays(-1) to drop the time part. But swapping the clock source is the smallest change, and it keeps whatever later code does with the time unchanged. While I'm here, I'll put braces around the early return after the IsConnectionOK check. That changes nothing in behaviour.

A test should pin that, when "Yesterday" is chosen, the date requested equals the local date minus one. Ideally it also covers an offset where the local and UTC dates differ.